In the customer selection panel, the list goes stale when a query returns no customers: the previous rows stay on screen. With a single page, the paging buttons keep whatever state they had before. The panel should clear the list on an empty result and hide both page buttons when there is only one page, so it never shows outdated data or controls.

Right now Refresh only rebuilds rows when Items is non-null and has entries. An empty result therefore skips the whole block, and the old buttons from the last search stay visible. I'll relax the guard to just a null check. Then an empty list runs through the normal pool logic, which I expect hides every pooled button past Items.Count, and here that means all of them. I still need to confirm the hiding loop handles a count of zero. A null result keeps the old behaviour of leaving the rows alone.

IsShowPageButton only touches the buttons when pageCount > 1. After going from a multi-page result to a single-page one, previousPage or nextPage can stay active. I'll add an else branch that deactivates both. That covers a pageCount of 1 and of 0. SingleSelectCustomerPanel has the same IsShowPageButton gap and needs the same fix. Tests should check that an empty response clears the rows, and that moving from several pages to one hides both buttons.